Several methods in the snake level-flow code use local variable names that are cryptic or misleading: single letters like `a` and `t`, `t_check`, `t_character`/`n_character`, a flag called `isRemove` that is true when the debut character is *missing* from a list, and `row`/`col` holding the player's grid X and Z. Reading the stage-reset, teardown, debut-selection, portal placement and recruit code means decoding these names each time. The locals should have names that say what they hold. Gameplay must not change in any way.

This is a readability pass with no intended change in behaviour. The logic in these methods is fine. The trouble is that the local names hide what the logic does. When the stage resets, a loop walks the avatar chain through `next`, records each `identity` in `m_CharacterStore` and restores `hp` to `maxHp`. The teardown path walks the same chain, calls `OnExitSpace` and destroys each game object. Both loops use a variable named `a`. The debut block checks whether `m_nDebutCharacter` is already in `m_CharacterStore` and then in `m_PlayerCharacters`, and adds it only if it is absent. The flag it uses, though, is called `isRemove`. It starts true, is cleared when a match is found, and a true value triggers an add. The name says the opposite of what the flag means. I'll call it `isMissing`, which reads correctly at every use, including the reset before the second list is searched.

Other names are vague or wrong in the same way. `t_check` is the running minimum debut stage. Its value only goes down, and only when a character's `kAppear` value is above `m_nCurrentStage` and below the current minimum. That is exactly "the next debut stage", so I'll name it `nNextDebutStage` and update the comment that refers to it. The portal code assigns `gridX` to `row` and `gridZ + 4` to `col`. Whether X counts as a row depends on convention, so I'd rather name them after their sources, `nGridX` and `nGridZ`. They go into `GetGrid` in the same order as before, so the call is unchanged. I'll rename the `MonsterInfo t` to `info`.

The recruit code appears twice with the same shape: once in the loop that fills the store up to `missionData.minCharacters`, and once in the single-draw path that runs when `m_AloneCharacters` is not empty. It picks a random index with `Random.Range( 0, m_AloneCharacters.Count )`, reads the character, removes it with `RemoveAt`, decrements `m_nAloneCharacters` and calls `CreateAloneCharacter`. `t_character` is an index and `n_character` is a character id, and neither name makes that clear. I'll use `nIndex` and `nCharacter` in both places so the two copies still match. The loop bound `t` becomes `nMissing`, since it is the shortfall between the minimum and the current store size.

I'm following the `n` prefix convention the file already uses for integers, as in `m_nDebutCharacter` and `m_nCurrentStage`. That fits better than introducing a new style. I'm not merging the two recruit copies into one helper or restructuring the list membership checks. That would change more than the naming and could blur the fact that nothing else moved.

The main hazard in a rename like this is C#'s scoping rule. A local cannot share a name with another local in an enclosing or overlapping scope. Renaming `a` to `avatar` is only legal if neither method that walks the chain already declares an `avatar` anywhere in the same method body. The recruit loop in particular declares `Avatar avatar` inside its `for`. I need to confirm that the reset method and the teardown method don't contain that loop or some other `avatar` local. The same check applies to `info`, `nIndex`, `nCharacter`, `nMissing`, `nGridX` and `nGridZ`, and to any field with the same name that a local might now shadow unexpectedly. Every remaining use of each old name also has to be caught. A leftover `a` or `t_check` would fail to compile, so the compiler gives a useful check here.

No behaviour should change, so the key test is that the project builds and existing play-throughs behave as before. If tests are added, they should check these points. The debut character ends up exactly once in both lists, whether or not it was already there. The next debut chosen is the smallest `kAppear` above the current stage; the existing comment's example, stage 5 with candidates at 7 and 9, should pick 7. Recruiting fills the store to the mission minimum without drawing the same character twice. The portal lands at the player's grid X and four cells further along Z.